The GMTool model code is cluttered with redundant idioms. Boolean results are written as `rowRS > 0 ? true : false`, and query results go into a temporary variable that is then returned straight away. We want these simplified across the model layer so the code reads cleanly and is easier to maintain. Behaviour must stay exactly as it is, including return values and the connection charset side effects.

Each of UpdateCdkModel, DeleteCdkModels and the postal-item deletion runs an ExecuteCommandAsync, takes the affected row count, and returns `rowRS > 0 ? true : false`. That ternary already produces the value of `rowRS > 0`, so returning the comparison directly keeps the same result. For example, a template with no items still gives false. GetGameItems issues "set names latin1" on the connection and then stores the filtered queryable's ToListAsync result in `list` just to return it. I'll return the awaited query directly. The charset command still runs first on the same connection, so the comment about it persisting for later commands stays true. I'll keep the await order as it is and won't fold the two calls together.

The same cleanup applies elsewhere in the codebase. The online getter becomes `m_id != 0`. An `(object)db == null` check becomes `db == null`, which probably behaves identically because a SqlSugarClient doesn't overload equality, though that's worth confirming. Path getters and the percentage helper drop their `result` temporaries. The `checked` multiplication stays, so overflow and divide-by-zero still throw. Tests should confirm that zero affected rows returns false, any positive count returns true, and GetGameItems still sends the latin1 command before querying.